ShowMoreControl's ShowText and HideText properties cannot be bound from XAML like other bindable properties. Pages that want localized or view-model-driven "show more" and "show less" labels therefore cannot supply them. Setting AfterExpandCommand also runs a coercion meant for the expanded state, not for a command. Both properties should behave like ordinary bindable properties: bindable by name, and storing exactly the value given.

ShowMoreControl declares the backing fields for ShowText and HideText as ShowTextContentProperty and HideTextContentProperty. The propertyName passed to BindableProperty.Create is nameof(ShowText) and nameof(HideText), but the XAML loader and compiler find a bindable property by the field named after the CLR property plus the "Property" suffix. With the current names, a Binding on ShowText or HideText in markup probably fails or falls back to a plain CLR assignment. The fix is to rename the fields to ShowTextProperty and HideTextProperty and update the getters and setters to match. Any C# call sites that use the old field names still need a look, because they will stop compiling.

AfterExpandCommand is registered with coerceValue: ExpandedCoerceValue. Going by its name, that method is meant for the Expanded property, so running it on an ICommand value is probably a copy-paste leftover. At best it does nothing; at worst it changes or rejects the command. I'll drop the coercion from AfterExpandCommand and leave ExpandedProperty as it is. Tests should check two things. First, ShowText and HideText bound from XAML update the displayed text. Second, a command assigned to AfterExpandCommand reads back as the same instance.